The Functional To and Administrative To dropdowns on the employee screens list the wrong people. The code looks up the employee's job description first, but then asks for candidates using only the employee id, so the JD it just found is never used. This happens in both places on this page where the two lists are filled, and on several other pages. Each list should show the staff who hold the functional or administrative reporting position defined by the employee's JD. Otherwise users may assign the wrong supervisors.

On this page each list is filled the same way. GetJDbyEmployee runs, and if it returns at least one row, jd_id is read from the first row's JD_ID. Then jd_id is dropped. GetFunctionalToEmployee is called with objenv, which at that point still carries only the employee id. GetAdministrativeToEmployee is also called with objenv, not with the administrative block's own envelope, objenv1, which is probably the one used for that block's JD lookup. So both candidate queries key on the employee, not on the JD, and the comments describe that.

My fix puts jd_id on the envelope as its master value just before each candidate call. Functional uses objenv. Administrative switches to objenv1, so each block is fed the JD it read itself and does not depend on what an earlier block left in objenv. Overwriting the master is acceptable here because the envelope is not needed after the candidate call. I could add a new overload that takes the JD directly, but the pages already pass everything through Envelope.SetMaster, so this keeps the calling pattern unchanged. The same edit is needed at both pairs of call sites in this file and on the sibling pages that share the pattern. The comments need rewording so they say the candidates come from the employee's JD. The business and data layer behind GetFunctionalToEmployee and GetAdministrativeToEmployee must read the master value as a JD id. That needs checking, and it probably changes alongside this.

Edge cases stay as they are. When the employee has no JD row, the list is not loaded. When there are several JD rows, only the first is used. A test should stub the employee agent, record the master value passed to each candidate call, and assert that it equals the JD_ID from GetJDbyEmployee, not the employee id. It should also confirm that the administrative call receives its own block's envelope and JD.